The login element's two-factor handling uses enrolment state names that no longer match the ones the rest of the portal uses. Users who must use two-factor authentication should see the QR-code setup until they finish enrolling, and a successful verification should store a state the rest of the system treats as activated. The form's SSL choice is also read from the surrounding page, not from the element's own configuration, unlike other form elements. The element should compile cleanly against the current namespaces and follow its own settings.

The login element builds a post form whose action target comes from Links.gsGetPageLink. The SSL flag for that link is read by casting oPage to WPPageBase and querying the page's oProps. Other form-like elements, such as the shopping-cart image element, pass oProps.get_bProp("SSL", ...) from the element itself. I want this element to follow its own configuration too, so I'll read "SSL" from the element's oProps. That also drops the cast on oPage. As written, the cast only works if the page object really is a WPPageBase.

The two-factor logic depends on TwoFactorAuthenticationMethods.wfEnumTwoFactorAuthenticationState. It is used in three places. When TwoFactorAuthenticationForAllUsers is on and the user hasn't enrolled, the form shows the QR code, with emergency codes if configured. After a successful verification, the handler writes a new state into tdCMSUsersPassword for the account, which is the address ID or, in some cases, the contact ID. The check for whether two-factor is required treats any user who isn't fully enrolled as still needing it. Today these places use the members Inactive and InputVerified. The enum probably now names these states NotSelected and Activated, so the element has to use those names to build, and to agree with the rest of the portal on what "not enrolled" and "enrolled" mean.

I'm mapping by meaning, not by position. "Not yet enrolled" is NotSelected and "enrolled" is Activated. I'm not going to add my own state comparisons or numeric literals. The update casts the enum to int and writes it into the database, so I still need to check the enum definition. If the numbers behind the renamed members moved, existing rows would suddenly read as a different state. That would force already-enrolled users back through setup, or let half-enrolled users through. I also need to check whether there are states between "not selected" and "activated". The required-check uses "not equal to Activated", so any intermediate state still counts as needing two-factor. That is the behaviour I want.

The using for Elements.Forms no longer seems needed here, so I'll remove it. The shop elements are being changed to write WebPortal.Base and dorrador.Sys.Data.Extensions in full instead of the short Base and Sys. A bare Sys inside the Elements namespaces probably resolves to Elements.Sys, which is this element's namespace, and Base may resolve to something under Elements as well. I should search the rest of the project for similar short references that now bind to the wrong namespace.

The SSL change has a real edge case. A site that set SSL only at the page level will now get a non-SSL form action unless the element has its own SSL property set. The call here passes no default to get_bProp, while the shop elements pass false. I should check that the no-default overload returns false for a missing property and doesn't throw. Then existing installations need a note to set SSL on the login element where they relied on the page.

Tests should pin down four things. With ForAllUsers on and the state NotSelected, the form contains the TwoFactorAuthentication-QRCode block. After a successful login in that state, the stored TwoFactorAuthenticationState equals the integer of Activated, for both the address-based and the contact-based account. The required-check returns true for any state other than Activated and false once the user is Activated, unless gbUseTwoFactorAuthentication forces it. Finally, the form's action target uses https exactly when the element's own SSL property is set, whatever the page says.